The code comments in the EGAIS panels are written in Russian. Anyone on the team who doesn't read Russian can't follow what the panels show or why special cases exist. Translate the developer comments into English without changing any behaviour or any user-facing text.

In the history panel, the class summary describes the HistoryShop replies shown above and the HistoryShopSpec operations shown below, in Russian. The filter key handler has a Russian comment saying that a scanned old-style mark is replaced by its alcohol code, which the code does through Base36.DecodeAlcCode for a 68-character text with no spaces. I am rewriting both in English and touching only the comments. The quoted name of the EGAIS query, «Запрос истории движения между регистрами», stays in Russian because it is the official document title users will recognise. Error strings passed to ResultFunc elsewhere stay Russian too, since they reach the user.

The same translation runs through the database helpers and the xsd wrapper classes, so the wording should stay consistent across them. Register numbers, element names such as UL/FL/FO/TS, and the table names all have to be kept exactly as they are. Nothing executable changes, so no new test is needed. It is enough that the project still builds and that the comment still matches the 68-length, no-space condition in the code.